When I leave the Lighting page and come back, the stored color does not always come back as saved. A color that passes the triangle check as a whole can still be changed or rejected, because each channel is checked on its own while the others still hold old values. The saved color should restore exactly whenever it is valid.

Right now the restore path calls setValue on ucColorR, ucColorG and ucColorB in turn. Each call raises TextChanged, and OnTextChanged runs the triangle check right away. So after R is written, the check sees the new R next to the old G and B. That mix may fail even when the full stored color is fine, and whatever the check does to it leaks into the restored value. The picker already has this problem solved. It sets bUsingPicker while it writes all three channels, so OnTextChanged skips checking them one by one.

I'll use the same flag for the stored-settings path rather than adding a second flag or unhooking the handlers. The handler already respects bUsingPicker, so I only need to widen its comment. After the three writes I clear the flag and call OnTextChanged once, passing ucColorR.tbColor and null. That way the stored color still gets the same check as a typed one, but on the whole color. Two things need a look. First, OnTextChanged must not touch its event-args parameter, since I pass null. Second, Convert.ToInt32 can throw between setting and clearing the flag, so I need to check what catches that throw. A test should store a valid color whose partial mixes with the current values fail the check, reopen the page, and confirm R, G and B come back unchanged. It should also confirm that an invalid stored color is still caught.